The list views in the analysis graph windows sort their rows when a column header is clicked, but nothing shows which column is sorted or in which direction. Users want the standard Windows sort arrow in the header, on the sorted column only, and gone from every other column. The same code area also needs the 14-byte bitmap file header, so a DIB taken from the clipboard can be written out as a valid .bmp file. Without that header, saved chart images cannot be opened.

Clicking a column re-sorts the list, but the header looks the same as before. WinForms' ListView has no property for a sort arrow. The header control does support one through its HDF_SORTUP and HDF_SORTDOWN format flags. So I need a little interop: ask the list view for its header with LVM_GETHEADER, then change each column's HDITEM format. An extension method on ListView, taking a column index and a SortOrder, lets every column-click handler make the same single call.

I could fake the arrow by appending a glyph such as ▲ to the column text, or by owner-drawing the header. The glyph changes the text that other code may read or export. Owner-drawing means repainting the whole header myself. The native flags avoid both. I read the item with HDM_GETITEM before setting it back with HDM_SETITEM, with only HDI_FORMAT in the mask, so alignment and any other format bits stay as they are. On every column I clear both sort flags, then set one flag on the target column only. That way SortOrder.None clears the arrow everywhere. An index outside the range shows no arrow, and nothing throws. If no header handle comes back, the method simply returns. The arrow probably needs the version 6 common controls that visual styles load; under older controls the flags may just be ignored.

For clipboard images, a CF_DIB is a .bmp file without its leading file header. The struct has to match the on-disk layout exactly: bfType, bfSize, two reserved words and bfOffBits. Sequential layout with Pack = 2 gives 14 bytes with no padding after bfType. Default packing would push the fields out of place and corrupt every saved file. I put both types in the shared namespace next to the existing interop code. The places that sort lists and save images still need a look, to see that they use these helpers and their own sort state stays consistent.

A test should check that Marshal.SizeOf of the header struct is 14. It should sort on one column, then another, and confirm that only the last column keeps an arrow. It should confirm the arrow flips between ascending and descending, that SortOrder.None leaves no arrows, and that a right-aligned column stays right-aligned.